The image box layout and justification enums in the hanging protocol are being given consistent names: one "centered" justification for both axes, and a clearer name for the tiled layout. The image box defaults still use the old names and must follow, or the build breaks.

The constructor sets the image box to cover the whole display with SpatialPosition (0,0,1,1). It sets LayoutType to ImageBoxLayoutType.Tile, a single 1×1 tile, and horizontal scrolling. Horizontal justification is DisplaySetJustification.Center and vertical justification is DisplaySetJustification.Middle. Using two names for "centered" depending on the axis is confusing. The enums are probably being reworked elsewhere so that one value, Center, covers both axes, and the tiled layout member becomes Tiled. Once that happens, these defaults no longer compile.

I only change the references, not the values the defaults mean. The box stays full-screen, tiled and centered on both axes. Every other default stays as it is: zoom to fit at 1.00, auto-start cine, DICOM frame rate, and 30 as the recommended rate. Serialized protocols that store the old member names probably need a look, because renaming enum members can break loading by name. A test should check that a freshly built instance reports a Tiled layout and Center for both justifications.